Moving a selection to another layer throws when any selected item is not in a visible, unlocked layer. Reordering items to front or back can push a null back into the base layer when an mTreeID has no match. Both should quietly skip such items instead.

In the loop that moves objects to a target layer, I call this[Obj].Remove(Obj) directly. The indexer returns null when no visible, unlocked layer holds the object, so that call throws and aborts the whole move part way through. I am storing the indexer result in a local and only removing and adding when it is non-null and Remove succeeds. Checking for null once is simpler than calling the indexer twice. Skipping the item matches the existing intent: an object that cannot be taken from its layer should not end up in the target layer.

In the front/back reorder path, when layerObjects is null I fall back to this[0].Find(Obj.mTreeID). If Find returns null, Remove does nothing, but AddObj still adds a null to the layer. A continue after the null check skips the item before anything else touches this[0]. Tests should cover a locked or hidden item in a mixed selection: it stays put and the rest still move. They should also cover an unmatched mTreeID, which should leave no null entry behind.